The short-keyed collection in Prirarix.Collections does nothing. Add and AddOverride discard their arguments, Get and GetFromIndex always return null, Contains is always false, the count and capacity properties are always 0, and Remove always returns 0. Anything that stores objects under short keys silently loses them.

The collection should actually work. It should store key/value pairs and grow as needed. It should look entries up by key or by position, replace the value on an override, and report its count and capacity. Remove should report where the removal happened, and -1 when the key is absent. The int-keyed sibling needs the same behaviour.

Right now every member of this class is an empty body or returns a default value, even though the class already declares Keys, Values, _Count and StartCapacity. The fix is to make those fields do the work. The count property returns _Count. The capacity property returns Keys.Length, or 0 while nothing has been allocated. Add grows both arrays together when they are null or full. The first size is Math.Max(StartCapacity, 4), and after that the size doubles. Array.Resize handles the null case by allocating a new array.

I'm keeping the parallel arrays with a linear scan in a private IndexOf rather than wrapping a Dictionary<short, T>. Callers rely on positional access through GetFromIndex and GetKeyFromIndex. Remove also has a nullKey parameter, which only makes sense if vacated array slots are written to. A hash map would lose both. For the small sets this type probably holds, a linear scan is cheap.

Remove uses swap-with-last. It moves the final entry into the freed slot, then clears the old last slot with nullKey and null, and returns the freed index or -1. I'll record that behaviour in a doc comment, because any caller that caches indices has to know the entry at the returned index changed. When the removed entry is itself the last one, the self-copy is harmless, the slot ends up cleared, and the returned index equals the new count.

Add does not check for duplicates. That is what AddOverride is for: it replaces the value if the key exists and appends otherwise. GetFromIndex and GetKeyFromIndex do no bounds checks against _Count. Reading past the count inside the arrays yields cleared or unused slots, and reading past the array length throws. Get returns null for a missing key, which assumes T is a reference type. The int-keyed collection gets the identical implementation, and the index-addressed array collection gets working Set, Get and indexer alongside it.

Tests should pin down:
- add then get;
- Contains true and false;
- AddOverride replacing the value without changing the count;
- growth past the initial capacity keeping all entries;
- Remove of a middle key moving the last entry into its slot and returning that index;
- Remove of the last key;
- Remove of a missing key returning -1;
- the vacated slot holding the supplied nullKey.